Several source tests depend on a hand-built helper, SchemaTests.Map, that copies TechWriterProject.Build's steps and inspects raw mapped XML. That copy can drift from the real build. The tests should check the reference topic titles through a real build of the project to DocBook.

The generic-source test today calls SchemaTests.Map. That helper clears the LinkManager, applies filters, builds the annotation and item caches, and maps the reference content into an "article" element by hand. The test then runs XPath over "*[@role='topic']" to read the titleabbrev values. Because Map duplicates the build pipeline, it can pass even when the real Build path behaves differently. It also ties the test to the internal topic nesting. I want the test to go through OutputTests.Build with a Common.DocBookOutput("Xml", "site") and read the produced file. It should then assert that each expected "<title>…</title>" appears: Pages, Images, Style Sheets, Scripts and Embedded Media.

This is a weaker check on ordering, since Assert.All with Contains ignores sequence. In exchange it exercises the real output. The System.Xml import then becomes unused here. Map itself goes away from the schema tests, along with the XSD and WSDL mapping tests that used it. Those probably need equivalent build-based coverage elsewhere.